When several field entries in a group are merged into one field, only the last entry's AB curves, AB lines, adaptives, flags, boundaries and headlands survive. Everything from the earlier entries is thrown away. The merged field should hold the union of all entries' items in each of these lists, so that merging no longer silently loses guidance lines, flags or boundaries.

Inside the loop over group.ElementAt(i), each of the six collections on objNewField (ABCurves, ABLines, Adaptives, Flags, Boundaries, Headlands) is cleared whenever it is non-empty, and then the current objField's items are added with AddRange. Every pass therefore throws away what the previous pass added, and the result is just the last entry's items. The comment above the block even says so. The clearing probably exists to drop whatever objNewField held before merging. It should happen once, not on every iteration.

The smallest fix is to add i == 0 to each clear condition. The lists are reset on the first pass and then appended on every pass. I'm keeping the existing Count > 0 check and the per-list structure instead of hoisting six Clear calls out of the loop. That keeps the edit local and leaves the loop body symmetric. The comment needs to be rewritten to describe the union behaviour. With a single-element group the result is unchanged. Duplicates are not removed: if two entries share the same item, it appears twice. I should check whether later code assumes the lists hold unique items. A test should merge a group of two or more fields with distinct items in each list and assert that the merged field contains all of them, in iteration order.